The pickup test ramps to the wrong current. When the pickup is set in per unit, the bare per-unit number is used as if it were amps. When it is set in amps, it is converted again as if it were per unit. Pass/fail per fault type also assumes there is one result row for every fault type, in enum order. If rows are missing or reordered, it reads the wrong row or fails. The ramp should always run in correct amps, and every fault type should report a sensible pass/fail.

Right now the ramp target, UnitAdjustedPickup, only goes through DiffMath.ToAmps when LineDiffSettings.PickupUnit is Current_A. So the conversion runs on a value that is already in amps. Any other unit's value, per unit included, is used unchanged. The condition is backwards. The ramp works in amps, so the per-unit case is the one that needs ToAmps, using the local or remote side from TestSettingsModel.IsLocal. An amps setting should pass through unchanged. I am also switching the comparison to the PickupUnitTypes enum and its PerUnit member. Any other code that still refers to the old PickupUnitType name needs a look.

GetPassFailForFaultType indexes FaultTypeResults by (int)FT. That breaks as soon as the results no longer hold one row per fault type in enum order. I will find the row whose FaultType matches and return PassFailTypes.Empty when there is none, so a missing row reads as untested rather than throwing. The Timing view model gets the same lookup. Disabled types are still not filtered. Tests should pin three things: a per-unit setting ramps at its ToAmps value for each side, an amps setting ramps at the set value, and a fault type without a row gives Empty.